In CredentialDeliveryWriter, the code that handles excluded credential items uses the local name `kalems` for the sorted list of projects the approver kept out. The name does not say what the list holds. It also mixes the language of the user-facing message into the C# identifiers. I want these locals renamed so they describe a list of projects. Behaviour, the message text and the recorded exclusions must stay exactly the same. The point is that readers can follow this path without guessing.

When an item is not in `delivered` but is found in `excluded`, the writer sorts `kept.Projects` into a local called `kalems`. That local is added to `recorded` along with the item and interpolated into the "credential.result.excluded" message. It is also passed as the "projects" parameter of that message. Later, a loop deconstructs `recorded` into `(item, kalems)` and builds a `CredentialExclusion` from it for `slots.RecordExcluded`. The value is always a sorted project list. The name only matches the Turkish word in the message ("kalem basilmadi"), and I find it confusing next to `kept.Projects` and the "projects" key.

I plan to rename the local in the exclusion branch to `keptProjects`, since it comes from `kept.Projects`. The loop variable in the later loop becomes `projects`, because there it is just the element of the recorded tuple. I am deliberately leaving the Turkish message text and the "credential.result.excluded" key alone. They are user-facing output and may be matched elsewhere, so changing them would be a behaviour change rather than a rename. The tuple in `recorded` is deconstructed positionally, so renaming the loop variable cannot break anything. I still need to confirm that no other reference to `kalems` remains in the method. No logic changes, so existing tests of the exclusion message and of `RecordExcluded` should pass unchanged. If none exist, a test should check that the message text and its "projects" parameter are unchanged for an excluded item.